Several booking-dialog problems lose or alter data. Opening an existing booking for editing gets the nights wrong when the departure time is earlier in the day than the arrival time. A stay from 14:00 to 09:00 two days later comes up as one night instead of two, and the saved dates are then off. In ticket mode, saving an older booking that was stored without ticket data loses its real dates, or fails when no company is chosen. Clearing the several-rooms choice makes Save do nothing. Edits should keep the stay as booked, and an empty room choice should save for the room in the chart.

The nights field is driven by dtpAbreise_ValueChanged. It subtracts arrival from departure as full date-times and takes TimeSpan.Days, so the time-of-day part is cut off. An arrival on day 10 at 14:00 and a departure on day 12 at 09:00 differ by one day and nineteen hours, which gives one night. tbNacht_ValueChanged then rebuilds the departure from that count, so opening a booking for editing shrinks it. The comment there even spells out the effect: the 1st 10:00 to the 4th 09:00 becomes two nights and a departure on the 3rd. People count nights by calendar days, so I will subtract the .Date parts instead. The rule of at least one night stays. A departure on the same calendar day still gives 1.

The theory test DepartureSetsTheNights pins this down. An arrival at 10:00 with a departure 71 hours later now gives 3 nights, and the departure stays at 71 hours. That is because the field already held 3 before, so no rebuild fires. The other rows keep their meaning. A departure two hours after arrival still gives 1 night, and since that is a change from 3, the departure moves to arrival plus 24 hours. The edit test should also report tbNacht as 2 after loading. It should check dauertage, starttime and endtime on save, not only the name and people. I am extending the room-reservation test so that its end lies two days after the start, to prove a multi-day stay survives both the save and the reopen.

Ticket mode had a second flaw. The save reads dtpAnreise.Value and dtpAbreise.Value, even though the comment says it stores the dates exactly as taken from the control. Those pickers are subject to the nights logic above, so they can drift from what the reservation control holds. I will take StartTime and EndTime from UcRaumreservierung1.Data, which is the control the user actually edits. A booking inserted without ticket data exercises this well. It has no company, so the Data setter has been writing cmbFirma.SelectedValue, which is Nothing. A Nothing value probably gives a parameter the database layer cannot bind, so I will store DBNull.Value instead. The new test should save without changes and then check the exact start and end, dauertage 2, the unchanged leistungen, and a null teilnehmer_firma.

The third issue is the several-rooms path. Once FMehrfachzuweisung has run, tbMehrfachzuweisungen.Tag holds a dictionary even if the user closed it with cmdClose and confirmed that the assignments get deleted. The save branch checks only that Tag is not Nothing and then loops over zero keys. Nothing is saved and no message appears, which looks like a broken Save. I will also require Count > 0. An empty choice then falls through to the normal single-room path, including its date-order and duplicate checks. That seems more honest than clearing Tag somewhere in the close handler, because the close-and-delete behaviour of the other form stays the same.

The new several-rooms test needs the link click as well. So I am lifting the reflection call on OnLinkClicked into a shared Link helper instead of a local lambda. The new test then opens the dialog, closes it, answers Yes, and saves. It expects the prompt texts in order and exactly one row with itemrefid 1 and the name.

I still need to look at other callers of the nights rebuild, and at whether anything else reads TEILNEHMER_FIRMA and expects Nothing rather than DBNull.